Our UI code still casts the result of every prefab instantiation, written as `Instantiate(prefab) as GameObject` or `(GameObject)Object.Instantiate(prefab)`, in chat, activity, rune, eudemon, compound, totem and other panels. The casts add noise, raise IDE redundancy warnings, and hide the type the call already returns. We want these calls written plainly with no behaviour change, so the code reads consistently across the UI.

In the chat item factory, each branch instantiates one of m_ChatWordItem, m_ChatIconItem_C, m_ChatIconItem_R or m_ChatIconItem_L and then applies `as GameObject` before reading ChatBaseItem and setting V_ItemType, V_PosType or V_MaxLabelLen. That cast made sense when only the non-generic Instantiate(Object) overload existed. Unity now has the generic Instantiate<T>(T original), which returns T. If these template fields are typed GameObject, the call already yields a GameObject and the cast does nothing. Dropping the cast is the smallest fix. Rewriting the spawn code into a shared helper would mean touching dozens of panels for no gain.

The real risk is compile-time. If any template field is declared as Object or Component and not GameObject, the bare call returns that type and the assignment to kObj or a GameObject local fails to compile. So I still need to check each field's declared type, including the chat templates and fields like pTemplate and pEffTemplate elsewhere. At run time nothing changes: the same prefab is cloned, and the `null != go` checks stay as they are. The old `as` could only turn the result into null if the clone were not a GameObject, and with a GameObject source it never is. The same edit applies to every other UI file with this pattern, including the one using a C-style cast. A clean build is the test. I should also instantiate one chat item of each type to confirm ChatBaseItem is still found.